Some places that open the custom dialog page pass options under other names, such as yesNoBtnVisible or showCancel to get a Cancel button, or resetMessage, isMessage and isPhantom for a plain dialog. The constructor does not accept these names, so those callers probably fail to build. The dialog should accept them and behave as those callers expect.

Today `CustomDialogPage` takes a title, a message, `IsCancellable` (default false) and `canDismiss` (default true). It fills `lblTitle` and `lblMessage` and hides `btnCancel` unless `IsCancellable` is true. Callers that name the Cancel option differently, or that pass the plain-dialog flags, have no matching parameter. I will add these as optional parameters after `canDismiss`. That way existing positional and named calls keep their meaning. Renaming `IsCancellable` would break current callers. Overloads are no good either, because several bool-only signatures would clash or become ambiguous.

`yesNoBtnVisible` and `showCancel` are simply other names for `IsCancellable`. If any of the three is true, the Cancel button stays visible. `resetMessage`, `isMessage` and `isPhantom` need no handling for now. Leaving them false already gives the plain dialog, with Cancel hidden, so they are accepted but unused. If a caller mixes both kinds, for example `isMessage` with `showCancel`, the Cancel request wins. I should check the call sites to see whether any of them depend on other behaviour. A test should check that `btnCancel` is hidden only when all three Cancel options are false, and that the plain-dialog flags never change that.